The element wrapper around the property tree now reads values and item names differently, and the azeotrope analysis GUI still uses the old way. As a result, the component list, the component names passed to the distillation map, and the VLE/LLE model lists are probably filled with the wrong strings or do not build. These lists need to show the right names and models again.

Today, when the component setup runs, the code adds `colComponents.get_ItemName(i)` to `ComponentsList`. It fills `names[i]` for `DistillationMapObj.m_sCompName` through the element's default indexer with `Type.Missing`. The model-name setup uses the same indexer form to read GOPSETNAME and each BOPSETNAME child into `VLEModelList` and `LLEModelList`. With the updated wrapper, the indexer with a missing argument probably yields the item name. The value comes from `Value` as an object. So each call site needs to swap to that: the indexer for the displayed component name, and `(string)…Value` for database names, GOPSETNAME and the model entries. A sibling view gets the same edits. The remaining callers of the old pattern still need a look.

One edge case is the cast. A null `Value` gives null, but a non-string throws. The GOPSETNAME read sits inside a try/catch on `Exception`. Whether the loops are guarded still needs checking. A test should pin down three things: `ComponentsList` holds item names, `m_sCompName` holds the database values in the same order, and both model lists contain the BOPSETNAME child values with `LLEModel` set to the first entry.